Every window test class repeats the same setup and teardown: open the hotel's main window with the logged-in user, then close the leftover windows and dispose the main one. The masters-and-clients tests carry their own copy. It should use one shared version, so a fix to cleanup reaches every class.

Today MastersClientsTests implements IDisposable itself. Its constructor calls Harness.BehindLicence, sets User.OneTime, and pushes G_IdleTime and G_AutoLogoutTime to 999. It then shows HMSMain, pumps events and stops its timers. Dispose walks Application.OpenForms and closes everything except message boxes and Main. It disposes PbAccMain instead of closing it, because closing the accounts window ends the program. Finally it stops Main's timers, turns off Timer2 and disposes Main. ServiceBTests holds a near-copy that special-cases PowerTA, and ReportsPermissionsTests holds another that only closes Frm_ forms.

I'll make the class inherit the shared hotel-window test base that the other classes are moving to, and keep its tests unchanged. That base needs to cover both PbAccMain and PowerTA, and it must still skip message boxes so the watcher can answer them. Its Dispose has to be overridable, because ReportsPermissionsTests resets the user before calling the base. I still need to check that the shared teardown handles the accounts window exactly as this class did. The existing tests, especially any that open the accounts window, should keep passing without the run ending early.